In the federal log checker, the local flags that take the result of the combinable off-duty period's ProcessOffDutyTime and ProcessSleeperTime calls have names that misdescribe it. They read as "was processed" or "is 10 hours", yet they decide whether HasDrivingOccurredAfterDailyReset gets cleared. The names should say what the value means, with no change in behaviour, so the reset logic is not misread.

Today the off-duty handling calls Summary.CombinableOffDutyPeriod.ProcessOffDutyTime in both the under-10-hour branch and the 10-hours-or-more branch, and the sleeper handling calls ProcessSleeperTime. Each result lands in a local boolean: isOffDutyBelow10Processed, is10HourOffDuty, or isSleeperProcessed. When that boolean is true, HasDrivingOccurredAfterDailyReset is set to false. So the value probably means "this period, alone or combined with an earlier one, completes a full break". It does not mean "the call ran" or "this period is 10 hours". The name is10HourOffDuty is the worst of the three, because the else branch is already guarded by length being at least 10 hours, so the name suggests something the call does not decide. I still need to confirm in CombinableOffDutyPeriod that the return value really means a completed break before I settle on a name.

I plan to give all three the same name, isFullBreak, so the three call sites read alike. This is a rename of locals only. The conditions, the calls and the assignment stay exactly as they are. I am leaving the if/else on length.TotalHours < 10 alone, because reshaping it is a separate decision. No callers are affected. Existing tests should still pass without change: they should confirm that HasDrivingOccurredAfterDailyReset is cleared only when the call returns true, for short off-duty, long off-duty, and sleeper periods.